The capture code that uploads and exports blobs, and catch sites across the core library, write the bare name `Exception`. Inside the DalsaTix namespaces that name is probably liable to bind to something other than the .NET base exception type. That would break the build or change which failures are caught. Every such site should unambiguously mean `System.Exception`, with behaviour unchanged.

In this file, four catch blocks around blob upload and export catch the bare `Exception`, log through `Logger.Log` with `BlobUploadFailed` or `BlobExportFailed`, and rethrow with `throw;`. The same unqualified name appears in catch clauses throughout DalsaTix.Core, and in one cast `((Exception)e).Message` in the Zenderex integration. Name lookup for a simple name starts in the enclosing namespaces before `using` directives are considered. So if an `Exception` type or namespace exists, or is being introduced, somewhere in the DalsaTix.Core hierarchy, it probably takes precedence over `System.Exception`. That gives a compile error, or a catch that only matches a narrower type.

I could add a `using Exception = System.Exception;` alias per file or rename the clashing symbol. Writing `System.Exception` at each site is explicit, does not depend on per-file usings, and leaves any other symbol alone. Each catch keeps its variable, its logging and its `throw;`, so stack traces and flow stay as they are. Every file that uses the bare name needs the same treatment. The test to pin down is that the library builds and that each handler still catches an arbitrary `System.Exception`, for example a blob download failure still reaching `BlobExportFailed` logging and being rethrown.